The bank account integration accessor no longer builds against the current entity and query libraries. The published account and account-condition types are now the ones that resolve by their bare names inside the integration namespace. The internal Pelrinix types must be reached through the `BusinessEntity` qualifier. The query operator enum no longer spells its "not set" value as `Null`. The accessor needs to compile again and behave exactly as before. The bank and branch accessors are being brought in line the same way, so the integration layer builds as a whole.

Today `IntegrateBankAccount` derives from `PelrinixAccessor` with four type arguments. The bare names `BEBankAccount` and `BEBankAccountCondition` stand for the internal Pelrinix entity and condition. The published side is reached as `Accessor.BEBankAccount` and `Accessor.BEBankAccountCondition`. The same convention runs through the class. `FindCore` takes and returns internal types. `CopyToAPEntity` maps internal to published. `CreateCondition` builds an internal condition from a `NameValueCollection`. `CopyToPelrinixCondition` maps a published condition back onto an internal one. Three places compare an operator against `WhereQueryOperator.Null` to decide whether a field takes part in the query: the code operator in `FindCore`, and the id and code operators in `CopyToPelrinixCondition`.

The need comes from how the names now resolve. The published account types are what the bare names bind to in this namespace. The internal types have to be written as `BusinessEntity.BEBankAccount` and `BusinessEntity.BEBankAccountCondition`. With the old spelling, the bare names pick up the wrong side and the `Accessor.` qualifier no longer finds its target. The class fails to compile, or the generic arguments and overrides stop matching the base class. The operator enum also calls its unset value `None` now. The three `Null` comparisons have to follow; they are the same check under a new name.

I could add using-aliases at the top of the file to bring the old names back and leave the body alone. I'm choosing to spell the qualifiers out instead. The bank and branch accessors are being rewritten with explicit `BusinessEntity.` prefixes and bare published names. One convention across the integration classes is easier to read than per-file aliases that reverse what a bare name means. Full qualification also makes each override signature state plainly which side of the mapping it works on.

Behaviour has to stay the same, so I'm keeping every statement apart from the type names and the operator member. `FindCore` still forces `OrderBy` to `OrderByType.KozaCode` with `OrderByDirection = true`. It still leaves the code values unpadded when the code operator is unset. `CopyToAPEntity` still stamps `BEVersion = 200` and copies `be.Id` into `KozaId`. `CopyToPelrinixCondition` still copies the id together with its operator, and copies the single code, the collection and the operator together, each only when the operator is set.

The first edge case is the order of the generic arguments: internal entity, published entity, internal condition, published condition. Swapping any pair would still compile in places but break the overrides. The second is the nested `OrderByType`, which has to be reached through the internal condition type. The third is `CopyToAPEntity`: its local variable now uses the bare published name while its parameter `be` uses the qualified internal one, and these must not be crossed. Outside this file, the bank, branch and bumon (`IntegrateEmsb`) accessors need the same treatment, and any other code that still says `WhereQueryOperator.Null` probably needs a look as well.

A test should confirm that `FindCore` on a condition with a short code and a set operator sends a zero-padded code. The same call with an unset operator should leave the code alone. Either way, ordering should always come back as ascending `KozaCode`. A mapping test should check that an internal account copied to the published entity carries `BEVersion` 200 and the internal id as `KozaId`. A condition test should check that an unset `KozaIdOperator` leaves the internal id and its operator untouched, and that an unset code operator leaves the code, the collection and the operator untouched.